Getting on or off the bike does not keep the player's progress. When the rider taps the exit button, or the walker taps the call-bike button, the replacement character appears at once and the current object is destroyed on the spot. The save that was asked for probably never runs, so position and items picked up while riding are lost. The new character also reads the old save. Swapping characters should first save the current state and only then hand over, so nothing is lost across the swap.

Right now both GUI buttons do the same three things in the same frame: they instantiate perc at the current position, set savenow=true, and call Destroy on this.gameObject. The exit button also drops empven 4 units below, unless a Bike or Bike(Clone) already exists. savenow is only a request that is acted on later. Because the object is destroyed in that frame, the save probably never happens. The newly spawned character then starts from whatever was last written. Moving the Instantiate below the flag would not fix this, because the Destroy in the same frame still prevents the save.

The controller already has a deferred action, goaway, and goaway==1 loads level 0 at a later point in the update. I'll add a goaway==2 case beside it that instantiates perc and destroys the object. Both buttons then set savenow=true and goaway=2. Before the swap, that code still needs a check that the save is written before the goaway branch runs in the same pass. If it runs first, the replacement reads the new save. The empty bike should still drop right away on click, since it does not depend on the save.

The tests should pin down the ordering. For the dismount test, I put the rider at (6,7) after touching a crystal item, then click exit. At that point Bike(Clone) should be at (6,3) and no walker should exist yet. After one frame, the save should hold the new values: Save[3] becomes "7", and slot 85 moves from "2" to "3", probably because of the pickup. The walker should then exist and the rider should be gone. I'll write a matching test for calling the bike: the walker at (2,4) saves "4", and the rider then appears at that position.